The custom control in BrineVan.Controls misspells its brush as "bush", both in the field and in the local variable inside DrawFont. The misspelling makes painting and disposal code harder to read and search. Rename it to "brush" throughout the control so the names say what they hold. Drawing and disposal must behave exactly as before.

The control keeps a `bush` field, a black SolidBrush. The Paint handler uses it to draw Title at x 50 and y this.Height / 3, and Dispose(bool) releases it together with myFont. DrawFont declares its own local `bush`, a red SolidBrush, which it passes to DrawString for "堵塞！". The only problem is the typo, so a rename is enough. Nothing changes in what gets drawn or in dispose order. Each identifier is private or local, so every use sits in this class: the field declaration, the Title draw in Paint, and the Dispose call, plus the local and its one use in DrawFont.

The local in DrawFont shadows the field, just as it did under the old name. After the rename that is still true, and it looks more deliberate. I leave it as it is rather than fold the two together, because that would change behaviour. The same kind of spelling fixes are going into other files at the same time (`singal`, `temptbyte`). No test can tell the difference, so a clean build is the real check.